The movement code hardcodes the turn speed toward the look direction and the ground acceleration. Designers cannot tune how quickly a character turns or speeds up without editing code. These values should be configurable, and turn speed should be scalable at runtime, so characters can feel different.

Right now, when `_lookDirection` is non-zero, the update calls `RotateTowards` with a fixed rate of 12 around `-_gravityDirection`. In the grounded acceleration branch, `_moveSpeed` grows by a fixed 15 per second until it reaches `_adjustedMaxSpeed`, and then it is clamped there. Both numbers are literals, so every character using this controller turns and accelerates the same way, and nothing in the inspector can change that. I'll replace them with `_rotationSpeed` and `_acceleration` fields, and multiply rotation by `_rotationSpeedMultiplier` so other systems can slow or speed up turning temporarily without touching the base value.

The fields need defaults of 12 and 15, and the multiplier should default to 1, so existing prefabs keep their current feel. Otherwise a fresh serialized value of zero would stop rotation and acceleration. The existing clamp to `_adjustedMaxSpeed` still guards against overshoot at higher accelerations. A test should check that with default values `_moveSpeed` reaches the cap at the same rate as before. It should also check that a multiplier of zero freezes rotation.